The worker that pushes files to the tax-mailbox sync is hard to read. Its variables are called `p`, `letras`, `datr` and `tmp`. The single flag `p` means "this XML belongs to the company" in one branch and "the PDF name carries a UUID" in the other. In the XML branch, `p` is also set again after the UUID match, which makes it look as if the UUID decides whether the file is processed.

I want names that say what each value is, and no stray assignments that suggest logic which does not exist. Import behaviour for XML and PDF files must stay exactly the same.

The worker first reads the file's lines, retrying after a two-second sleep, and splits into an XML path and a PDF path. In the XML path it scans each line, after turning `&amp;` back into `&`, for the company RFC. It tries a plain `Contains` and then a case-insensitive one, and sets `p` on the first hit. Only when `p` is true does it build the XML string, pull a UUID out of `pathFile` with the GUID-shaped regex, and call `sincronizaBuzonTributario`. In the PDF path a separate `p` records only whether the regex found a UUID in the path. That flag gates either `enviaXMLyPDF` or `sincronizaBuzonTributario`.

The confusion comes from that shared name. Inside the XML branch, `p = true` after the regex match is a no-op, because we are already inside `if (p)`. A reader could still take it as meaningful. I rename the XML flag to `esDeLaEmpresa` and drop that assignment. It adds nothing, and keeping it would be wrong under the new name, since finding a UUID says nothing about ownership. In the PDF branch the flag becomes `tieneUuid`, and there the assignment stays because it is the actual signal. `letras` holds a regex match, not letters, so it becomes `coincidencia`. `datr` is the mailbox response, so it becomes `respBuzon`. `tmp` is the path where a failed file is copied into the log folder, so it becomes `copiaEnBitacora`.

I considered a bigger cleanup. The GUID pattern and the log-copy path are built the same way in both branches, and the two RFC checks overlap, since the case-insensitive test covers the exact one. Pulling these into helpers or merging the checks would change structure and invite behaviour drift. The goal here is readability with identical semantics, so I limit myself to renames and the dead assignment, and leave deduplication for another pass.

On edge cases, the dropped assignment only ran inside the `if (p)` block where `p` was already true. So the flag's value never changes, and any later read of it sees the same thing. When the regex does not match, `uuid` stays empty and the `uuid.Length > 0` guard still skips the call, exactly as before. Error handling is untouched. If the response error is non-empty, an `ObjResponse` is built with the error flag. The failed file is written into the log folder only when `copia` is set and no file of that name exists yet: XML by rewriting `lines`, PDF by `File.Copy`. The early return on `Detener` or `_shouldStop` stays in the same place.

The same readability pass touches neighbouring code. The pool loop's `fin` becomes `buscando`, because it is true while still searching for an idle worker. The serializer's `memStr` becomes `cadenaXml`, and an unused encoding local goes. Stray double semicolons after returns in the WSDL wrapper are removed. None of these alter control flow.

Tests should pin behaviour, not names. An XML file whose content contains the RFC, in either case or with `&amp;` escapes, and whose path holds a GUID, must reach `sincronizaBuzonTributario` with that GUID. One without the RFC must not. A PDF whose path has no GUID must make no service call, and one with a GUID must. On a service error with `copia` true, a copy must appear in the log folder once and not be overwritten on a second failure.